When a turn ends with no enemies or obstacles left to clear, the game stops advancing instead of moving on to the next turn. Turns should keep running even when nothing remains to remove at their end, so the game never stalls.

In TurnManager, the turn-end step adds 30 coin to the enemy and then calls TurnEndEvent.Invoke() unconditionally before PreTurn(). If nothing has subscribed to TurnEndEvent, it is null, and the call probably throws before PreTurn() runs, so the next turn never starts. My guess is that subscribers come from things that still need cleanup at turn end, like enemies or obstacles. An empty board would then leave the event with no handlers. The smallest fix is to invoke it with the null-conditional operator. Making every caller subscribe a dummy handler would hide the cause instead of tolerating an empty event.

The test starts an empty turn and loops over three turns. Each time it waits for TurnCount to match, clears the enemy AI's EnemyGrid, and destroys every obstacle unit. After a short wait it asserts that the StartTurn button under Main Camera exists, then clicks it. This checks that turns keep coming with nothing left to remove.